The worksheet-reading loop names its counters iHangUps, c and c2, so a reader cannot tell that they are the sheet's row count, the running count of consecutive empty rows, and the empty-row limit. Give them descriptive names so the stop-after-empty-rows logic reads clearly. Nothing about what gets loaded should change.

The loop runs iRow from 1 through the value read from the worksheet's Rows.Count, which is stored in iHangUps. It skips the heading row. For each empty row it increments c and breaks once c exceeds c2, which is set to 10, so the break comes on the eleventh consecutive empty row. Any non-empty row sets c back to 0. At the 1000th kept row, cRows triggers the prompt. iHangUps says nothing about being a row count, and c and c2 give no hint that they are a counter and its ceiling. The comments already speak of "consecutive empty rows", so the names should match.

I'm renaming only, to cSheetRows, cEmptyRows and cEmptyRowsMax. I'm keeping the same strict greater-than comparison and the same value of 10. I'm keeping the pre-increment, so the break still comes on the eleventh empty row and the comment stays correct. cRows is already clear and stays. A regression test should pin down that a sheet with ten empty rows inside its data still loads the rows after them, and that eleven empty rows in a row end the read. The other edits are cast cleanups and are unrelated to this file.